The scanner gets stuck in two ways. If the NSOCR engine fails to load, for example a 32-bit DLL in a 64-bit build, the Polish error text is built but never reported, and the form carries on. If more than two pages pile up, OCR never starts. Both failures should be visible or handled.

In the engine initialisation catch, the code assembles error_msg with the likely causes and err.Message, then the catch block ends. The message is probably lost, and construction continues into the configuration and scan setup, which depend on a working engine. I want to throw a new Exception carrying error_msg, with err as the inner exception. That gives the caller the readable Polish explanation while keeping the original stack. Showing a message box here instead would tie the class to the UI and would still leave the object half-initialised. Callers that construct it probably need to catch this now, and that still needs a look.

In the page collection, StartOCR runs only when file_list.Count is exactly 2. Any extra page, such as a rescan or a stray earlier image, pushes the count past 2, and OCR never fires again. I'll keep only the last two entries with RemoveRange before the check, because the newest pages are the ones that make the form. A count under 2 still waits as before. A test should add three pages, expect OCR to start on the last two, and make a failed engine load throw with the inner exception set.